The report's subtitle is built by prefixing the education year description to whatever text the label already holds. If the header is formatted more than once, the year keeps piling up. The subtitle should also follow the report's localization. Each render should show the year once, followed by the localized subtitle.

Right now pageHeader_Format sets lbBaslikAlt.Text to the EgitimYillari description for options.egitimYili, two spaces, and then the label's current Text. That current text is whatever the designer or an earlier format pass left there. If the page header's format event runs more than once, for example on each page or on a re-run, the year is prefixed again every time, and the base text is never localized. The fix is to stop reading back from the label. I'll build the string from a fixed source instead: the year description, two spaces, then this.GetResValue("rptSemtlereGore_TasimaFormu_BaslikAlt").

I prefer that over caching the original label text in a field. Caching would stop the piling up, but the subtitle would still be unlocalized. The resource key has to exist in the resource files for every language. I still need to check that, because a missing key probably comes back empty or as the key name. A test should render a multi-page report and confirm the subtitle holds the year exactly once with the localized text.